When water is poured between containers, the receiving container has to be refreshed, and today callers must state whether it is exposed. They would rather keep whatever exposure the container already has. Updating the water feature should be able to do that without the caller re-deriving exposure.

Right now UpdateWaterFeature in WaterFeatureHelper takes a required bool isExpose. It fetches the feature with GetWaterFeature and reads the old label from customIntValue1 before an exposed update overwrites it, so the match test compares the label as it was against the actual purity. Every caller has to pass exposure. For a pour, the container's exposure hasn't changed, so the caller would have to look up feature.IsExposed() itself just to hand it back. That is redundant and easy to get wrong.

I'll make the parameter a nullable bool with a default of null. When it is null, the method falls back to feature.IsExposed(). I prefer this to adding an overload because existing callers that pass true or false keep their meaning unchanged. The fallback has to come after GetWaterFeature so it reads the same feature object. A test should check three things: that null on an exposed container acts like passing true, that null on an unexposed one acts like false, and that explicit true or false still override. The pour call sites probably need a look so they drop their explicit argument.